Plugins hear when a user drags the graph or map cursor only through marker start and end times. They never get the detailed position-change information that the user action produced. Plugins that react to cursor moves need that detail from both the graph and the map, delivered the same way, so they can follow along consistently.

Right now the handlers for GraphPositionChangedByUserMessage and MapPositionChangedByUserMessage both call only MarkerPositionChanged with NewStartUtcTime and NewEndUtcTime. The EventArgs each message carries is dropped, so a plugin never sees it. I'll add a second call, OnMapOrGraphPositionChanged(plugin, ...), in each lambda right after the marker update, so the existing marker behaviour stays as it is. The two messages carry different shapes. The graph message's EventArgs already suits a collection-style argument. The map message carries a single PositionChangedEventArgs, so I wrap it in a one-element List and build a PositionsChangedEventArgs with it and true. That gives plugins one handler for both sources instead of two overloads. The meaning of that boolean still needs a check against the PositionsChangedEventArgs constructor.

OnMapOrGraphPositionChanged itself, and whatever plugin-facing hook it calls, live outside these lines and have to exist. I should also confirm that PositionsChangedEventArgs is in scope here. A test should drag the graph and the map and check two things: the plugin gets both the marker change and the position-change callback, and the map case arrives as a single-item collection.